Bodies in the physics world can only be dynamic or static. There is no way to make a body that is moved purely by its set velocity and still pushes others, or one that gravity ignores. A body that has been stored (suspended) still shows up in segment queries such as raycasts, so hidden entities can block line tests. Kinematic and gravity-free bodies are wanted, and stored bodies should be invisible to queries.

Today the body creation in PhysicsWorld maps BodyOptions onto the Jitter RigidBody: Fast turns on CCD, NeverSleeps sets the deactivation time, Undamped zeroes damping, and Static sets the motion type last, after mass has been set from a dynamic body. I am adding two more flags to BodyOptions. DisableGravity clears AffectedByGravity. Kinematic sets MotionType.Kinematic. I place both before Static so the existing comment stays true. If both Static and Kinematic are passed, Static wins because it is applied last. That seems the sensible precedence, so I leave it.

SegmentQuery's filter already drops the ignored body and, for level-only queries, anything that is not a level StaticMesh. The contact filter now refuses contacts for a PhysicsBody whose IsSuspended is true, so queries must skip such bodies the same way. Otherwise a suspended entity would still catch rays. Tests should pin down several things: a kinematic body keeps its velocity and pushes a dynamic one, a DisableGravity body stays put, and a segment through a suspended body misses it until the body is resumed.